In the favorite puzzles setup, the loop that pads the popular-puzzle list up to four entries uses a counter named as if it picked a random index. It actually walks upward to the first unused puzzle index. That name misleads anyone reading the code, so the variable should be named for what it holds.

In Init, the list List_PopularPuzzles has fewer than four entries, and the loop runs from the current count up to 4. For each slot, it advances the counter from its current value while IndexOf reports that the value is already in the list. It then adds the first missing value. Nothing about this is random. The counter is a sequential puzzle index, so nRandomIndex invites a reader to look for an RNG call or to expect nondeterministic ordering. I rename it to nPuzzleIndex and leave the logic alone.

Behavior must stay identical. The counter starts at 0, keeps its value between iterations, and the loop bound and IndexOf check are unchanged. If the list already holds four or more entries, nothing is added, as before. The same naming cleanup is happening in other classes, but they need no matching edits here. A test should confirm that an empty or partial list is filled with the lowest unused indices and contains no duplicates.